The home-view tests cover a coin upgrade only while more levels remain. Nothing checks what the speed upgrade row does when the purchase takes it to the top level of the upgrade table. After that purchase the row should read "Completed" and its button should stop responding, so a player cannot pay for a level that does not exist. The test for starting a game without enough vitality also never checks for engine errors, unlike the tests around it. Finally, the tests do not say which user journey each one covers, which makes coverage hard to audit.

Today the home-view tests boot the home view and drive it through its buttons. They cover starting a round with vitality, opening the energy store without it, tab switching, queued pop-ups, the upgrade and cannon guides, coin and video upgrades, and choosing and upgrading a wing plane. Most of them end by asserting that EngineLoop.Errors is empty. EnterGameWithoutVitalityOpensTheEnergyStore does not. It checks vitality, the "4/100" label and that the home view is still there, but an exception raised while opening the energy store could slip through. I add the same final assertion there.

The real gap is the upgrade row at the end of the table. UpgradeRowBuysWithCoinsOnlyWhenAffordable starts from level defaults, pays 50, and covers the short-of-coins path into the coin store. It never reaches the branch where the row has no next cost. That branch is the one most likely to break quietly, for example through an index past the end of the cost table, a stale price, or a button left clickable. I want a separate test for it rather than extending the affordability test, so a failure points at one behaviour.

For that test I set CurSpeedLevel on the CNBGameData singleton to 4 and give the player 1000 coins before booting. The row reads the level when the home view builds, so setting it afterwards would probably leave the label showing the old price. I then expect the speed row's coinCost to read "400", which pins the last price. Pressing upgradeBtn should raise the level to 5 and leave 600 coins, so exactly that price is charged. The label should then read "Completed" and the button should have interactable false. The test ends with the empty-errors check. The level after the purchase shows that 5 is the top of the table as the row sees it. I keep this claim to what the assertions state and do not encode the table length anywhere else.

Edge cases follow from that. Asserting only the label would miss a row that still charges coins on a later press, and asserting only interactable would miss a stale price. So I check both, plus the exact coin balance. I do not test clicking a disabled button, because onClick.Invoke would bypass interactable and prove nothing about what the player can do. The speed row is the first CNBMainBottomUpgradeItem found with inactive children included, the same row the existing test uses. I fold that lookup into one expression in both tests so they read alike.

Each test also gets a summary naming the journey it exercises and what it verifies. The start and energy-store tests belong to J19, the guides to J20, the queued pop-ups to both, the upgrade rows to J6 and the wing plane to J7. This matches the convention the newer store and UI component test classes use, where a summary states the issue or journey at the top. The wording should describe observed behaviour, such as charging 5 vitality or opening the store above other canvases. Internal call names would go stale.

Nothing outside the tests should need to change if the row already handles its last level. If the new test fails, the fix belongs in the upgrade item's refresh logic, and that still needs a look. The test should pin down the last price, the charge, the new level, the "Completed" label, the disabled button and a clean error log.